A request for file transfer items can leave out the transfer item information options. Today that crashes with a null dereference once items are found for a file ID. When no options are given, the items should be returned as they are, with no extra local file, cloud file or version information loaded. A missing options object should no longer break the request.

The handler builds a `configurator` lambda that copies `IncludeLocalFileInstance`, `IncludeCloudFileInstance` and `IncludeCloudFileVersions` from `data.TransferItemInformationOptions` into the options object. The lambda reads `data.TransferItemInformationOptions` without checking it. If the caller leaves it null, the lambda throws as soon as `LoadFileTransferItemInformation` runs it for an item returned by `GetExistingFileTransferItems`. I treat a null options object as "load nothing extra". I could default each flag to false inside the lambda, but then `LoadFileTransferItemInformation` would still be called for every item even though there is nothing to load. Instead I make `configurator` nullable: it is null when no options are present, and otherwise a lambda that captures the non-null options through a pattern match. That capture also stops the lambda from re-reading `data`.

At each call site I skip the load call when `configurator` is null and still add the item. I need to look at the `fileIds is null` branch. If it also uses `configurator`, it needs the same guard. Tests should cover three cases. First, a request with null options still returns the items, with none of the extra information loaded. Second, a request with options loads exactly the flags it asks for. Third, the null-`fileIds` path behaves the same in both cases.